When the chrono timer enters its warning state, the label's fade to the warning colour keeps restarting instead of playing through, so it never settles cleanly. A tween already heading to the same colour should be left to finish.

The caller only checks whether the label's current colour differs from warningColorWithAlpha before calling TweenToColor. While the 0.15-second tween is in progress, the colour is still between the two values, so that check passes on every step. TweenToColor then calls SetStartToCurrentValue and starts again. The fade keeps getting reset and never completes, which contradicts the comment claiming it isn't restarted each step.

I'll put the guard inside TweenToColor. If the existing TweenColor is enabled and its `to` already equals p_color, it returns without touching the tween. That covers every caller, not just this one, and the caller needs no extra state. A tween that has finished (probably disabled) or that targets a different colour still restarts as before. The first call still adds the component. A test should pin down that repeated calls with the same target don't reset the tween's start value, and that a new target colour still retargets it.